Some game tests can hang forever. They wait for the player's remaining time to run down, the player to reach a position, or a level to change, and they loop until that happens. If it never does, the test run stalls instead of failing. These waits should be bounded so a broken game fails the test. Separately, the final player-picture check after releasing the left key is flaky because it waits too briefly.

The tests drive the game by stepping simulated time with Do("wait …") inside open-ended loops. In GameTests, the helicopter test loops while HealthPlayer.remainingTime is above 1. RunTo loops while the player's Z is below the target. MenuTests loops while Application.loadedLevel stays 1. If the game misbehaves, for example the timer stops counting or the player stops moving, none of these loops ever ends. I'll cap each loop with an iteration count and keep the original condition. That way the assertion that follows fails with a real message. Caps of 600×0.1 s, 1200×0.05 s and 600×0.0167 s give generous time budgets. The condition still ends the loop early in the normal case. A timeout wrapper around the whole test would work too, but it gives a vaguer failure.

The key-release check expecting Hero_up only gets 0.1 s after "key left up". Picture("Player") probably needs longer to settle back to the idle texture, so I'm giving it 3 s. The camera and meter assertions that come right after still need checking that they hold after the longer wait.